The bus-module screens in ZalteRo still type modules as ValdaRix.DevicesEntity.ModuleInfo and pull in the DifferLib, ValdaRix.DevicesEntity and ZalteRo.com.HDL.Service namespaces. Meanwhile the project's module model is moving to the shared GVP types in DeviceCommon. We want these forms to use the shared module and zone types, so the code builds against one consistent model. Deleting selected modules, or all modules, from the project list should keep working exactly as it does now.

Right now this form deletes bus modules by walking dgvBusOtherModule from the last row back to the first. The backward walk keeps later indices from shifting as rows go. For each row it reads the GUID in column 6 and looks it up in myGvpProject.responeObjBackModules with Find on ModuleGuid. It types that result with the fully qualified ValdaRix.DevicesEntity.ModuleInfo. If the list element type becomes DeviceCommon.GVP.GVPModuleInfo, that declaration stops compiling. The same happens in the other forms that name DevicesEntity.ModuleInfo or import ValdaRix.DevicesEntity. I'd rather not spell out GVPModuleInfo at every site. Instead I add file-level aliases, ModuleInfo for DeviceCommon.GVP.GVPModuleInfo and ZoneInfo for DeviceCommon.GVP.ZoneInfo, and shorten the declarations to plain ModuleInfo. Each file then reads the same way and stays easy to scan.

The old imports go too, though the aliases would take precedence over types still brought in by ValdaRix.DevicesEntity rather than clash with them. That covers DifferLib and the HDL service namespace here, and other usings in sibling files. Whether anything else in this form still depends on those namespaces needs a compile to check. The GVP type probably needs the same ModuleGuid and HeartBeat members. The loops, the null check before Remove, and the column index stay as they are. A test should cover both the selected-rows and all-rows paths. It should show that the matching modules leave responeObjBackModules and that a GUID with no match is skipped without error.